The music player panel takes its track details and volume from tag and search state whose member names say nothing about their meaning. That makes the title, artist, album, year, track and volume display hard to follow or check. WMA tags are now read into the same shared fields as MP3 tags, so the panel has to read from there, or WMA tracks show stale or empty labels. When a track has no title tag, the file name shown should be cut from the path using the platform's directory separator rather than a hard-coded backslash. Visible behaviour should otherwise stay the same.

The volume bar takes a raw volume value, divides it by 6000 as a Double, multiplies by 58 and floors it. So 3000 gives 29 pixels and 6000 gives the full bar. The label routine first checks whether the search result index is -1, which marks an empty playlist; the Else branch then blanks all six labels. Otherwise it resets the metadata fields and takes the track from ù.í at the given index. It compares the file extension to ".mp3" without regard to case and sends the file to either the MP3 reader or the WMA reader. If no title came back, it uses the part of the path after the last backslash. It then truncates the title, artist and album and fills the labels, falling back to "Unknown Artist", "Unknown Album" or "Unknown".

The problem is that all of this goes through names like âñ.ir, âñ.iy and âç.ne. The WMA reader now calls dataentry.reset and then dataentry.store with song, album, year, track, band and artist. So the display must read dataentry.song, artist, album, year and track to see what either reader produced. I'm pointing every read at dataentry and the volume at dataentry.volume. I'm calling dataentry.mp3 for MP3 files and wmaentry.wma for everything else, and taking the empty-playlist test from CatalogSearch.iResultIndex. I could keep the old names as thin aliases, but that would leave two paths to the same state and hide which reader fills what. Switching the references directly keeps one source of truth.

For the file name fallback I'm using System.IO.Path.DirectorySeparatorChar. This matches the indexer, which is making the same move for its folder name scans. On Windows the separator is a backslash, so the result there does not change. If the path has no separator, LastIndexOf returns -1 and the +1 turns it into the whole path, as before.

The edge cases stay in place. A path with no dot makes the extension Substring throw, and the empty Catch leaves the previous labels. The truncation limits stay as they are: a title longer than 30 characters becomes 27 plus "...", and an artist or album longer than 36 becomes 32 plus "...". The extension compare remains case-insensitive, so ".MP3" still goes to the MP3 reader. I still need to confirm that CatalogSearch.iResultIndex holds the same -1 sentinel the old field did. I also need to check that the volume field keeps the 0 to 6000 range the bar's scaling assumes.

A test should cover these points:
- A WMA file with tags fills the title, artist, album, year and track labels, while one without tags shows the file name and the "Unknown" fallbacks.
- A 31-character title shows as 30 characters ending in "...".
- An index of -1 blanks the labels.
- Volume values of 3000 and 6000 give bars of 29 and 58 pixels.